The item master screen fails when any unit of measure has no name. Building the unit choice list throws on the missing name and takes the screen down. Units without a name should still appear in the list and be de-duplicated like the others.

UnitChoices groups _units by a tuple of the trimmed, upper-cased Symbol and Name, then keeps the unit matching _editing?.PrimaryUnitId or else the one with the lowest Id. The comment above it says this grouping exists because duplicate units used to cause "Item with same key has already been added" errors. The grouping key calls u.Name.Trim() directly, so a unit whose Name is null throws a NullReferenceException while the list is being built. The screen dies the same way the grouping was meant to prevent. I treat a null Name as an empty string inside the key. That keeps the grouping and the selection logic as they are, and it puts a nameless unit in the same group as one whose name is empty or whitespace but has the same symbol.

I am not filtering out nameless units. That would hide a unit an item might still reference as its PrimaryUnitId. Symbol is left as it is. It probably stays required, but that needs a check. A test should cover two things. First, a list with a null-Name unit renders and yields one choice. Second, when a null-Name unit and an empty-name unit share a symbol, the choice goes to the edited item's primary unit if it is one of them, and otherwise to the lower Id.